The stair tool still depends on the old MyMeshEditor namespace for picking the plane it draws on between its two clicked spots. That namespace is going away, so the tool must keep working, choosing its plane from the active model's faces.

Today the stair tool imports MyMeshEditor and calls the static BaseTool.FindBestPlane with spot_[0] and spot_[1]. The result goes into ToPlaneCoord to get the 2D start and end of the stair. The plane search is being moved into the tool namespace. The new helper takes the mesh explicitly and then looks for a closed face that contains both positions. Failing that, it takes a face whose plane passes through both. Failing that, it falls back to a horizontal plane through the first point. A static call with no mesh cannot do this, which is why the call has to change.

I'm switching the call to this.FindBestPlane with the same two spots. The tool then doesn't reach for the context mesh itself; the base class supplies the active mesh. I still need to check that BaseTool exposes that instance method with this signature and that no other tool still uses the static form. Once the call is gone, the MyMeshEditor using directive can go too. I'll also check that nothing else in this file needs it. The steps, the leftover-step ratio and the reverse handling stay as they are. A test should pin down three cases. Two spots on one face should give that face's plane. Spots that lie on a face's plane but not inside it should still give that plane. Spots off any face should give the horizontal fallback.